In the V10 API wrappers, calls to the class's own helper methods are written inconsistently: some go through `this.`, others through the `OperationServiceInternal.` type name, and others have no prefix at all. The noise makes the wrappers harder to read and review. The calls should follow one unqualified style, with no change in behaviour.

Right now the EGAIS unsealing path calls `OperationServiceInternal.ExistsEgaisMarkInfo` with the list of `ExciseStamp` values and `fsRarId` inside a try block that catches `EgaisDataException`. It then builds the message through `OperationServiceInternal.GetEgaisMarkErrorMessage` and throws a new `EgaisDataException` if that message is not empty. Elsewhere, wrappers such as `GetRemovalTypesToStornoPastOrderItems`, `GetPaymentTypesToStornoPastOrderItems`, `GetTaxationSystemsToStornoPastOrderItems` and `GetOrganizationFingerprint` call their targets through `this.`. None of these qualifiers changes which method runs, because the members are reachable from the enclosing type without them. So I'm dropping them and keeping calls unqualified across the generated wrappers, rather than adding `this.` or the type name everywhere.

The one real risk is name resolution. Without the qualifier, C# looks up the nearest member named `ExistsEgaisMarkInfo` or `GetEgaisMarkErrorMessage`. The enclosing type is probably `OperationServiceInternal` or derives from it, but I still need to check that no same-named overload, local function or member in a closer scope would capture the call. The same check applies to every `this.` I remove. It should compile cleanly and bind to the same methods.

Existing tests should pin down that behaviour is unchanged. Missing, empty-volume, mismatched-FsRarId and empty-AlcCode stamps still produce the same `EgaisDataException` and message, thrown only after the valid stamps are unsealed. The wrappers should also still return the same projected lists.